Opening SimpleReport.aspx for a report group renders nothing, and a report without a Crystal .rpt template shows no data. A group should list its visible reports as links, and a report should show its query results as tables. The vision test should check both.

Today Render returns straight away when ARxReportKey is empty, so a group key such as "G;T18G" produces an empty page. For a report key it always calls Build and writes the Crystal text into a pre block. That fails for reports that have no .rpt file. I am changing the control so that a group writes one link per visible report, built from the current query string with R replaced. A report without a template runs each of its queries, takes parameters matched by name, and writes the rows as HTML tables.

The existing test for T18R already checks the caption and the year parameter. It should also check that a data cell such as "<td>Nowak i Syn</td>" appears, which shows the table path ran. For the group, it should check that the href carries u=ADMIN and the encoded "R;T18R", with the ampersand written as &amp;. The page request carries no other parameters, so the expected query order is only u and R.